Consumable item IDs are hard-coded as bare numbers wherever gameplay code checks or spends them: the 2000xx owned consumables such as shield, revival, slow combo, bomb, EMP and sentry-gun cart, and the 4000xx random consumables. Readers must look up what each number means, and a typo would silently check the wrong item. I want these checks to refer to items by name, with owned and random consumables kept distinct, while sending the same numeric IDs to the server and data lookups. Game behaviour must not change.

Today the stage setup asks ZombieServer.instance for owned consumable 200002 to decide the revival flag, and 200004 to decide on the item popup. The combo setup spends 200003 for the slow effect. UseEMP compares usedRandomConsumable against 400007 before falling back to spending 200005. The death path checks 400006 first, and UseRivivalItem spends 200002. Other classes do the same: Player spends 200001 for the shield, SpawnSentrygun spends 200006 for the cart, and the item boxes and spawners compare usedRandom against 400001 to 400005. Only nearby comments say what these numbers mean, and some of them just repeat the number.

I plan to give the two ID ranges two separate enums, ConsumableKey and RandomConsumableKey, rather than one. Both ranges have a revival and an EMP entry, so separate types let each keep a plain name like Revival or EMP without a prefix. They also make it clear which source a given check reads from. Class-level int constants would also work, but an enum groups the IDs and gives the ranges different types. Each use site casts to int, because GetOwnedConsumable, UseConsumable and usedRandomConsumable all take or hold ints. Changing those signatures would spread into the server layer, and I'd rather leave that alone.

The main edge case is the constant lookup in the item boxes and spawners. They index GameData.constantInts with usedRandom.ToString(). That must stay the int's ToString. An enum's ToString would return a name like "Gold", and the lookup would throw. Because usedRandom remains an int, only the comparisons change and the lookup key is still numeric. The other risk is a value slipping while the enums are written out. The mapping I need is Shield 200001, Revival 200002, SlowCombo 200003, Bomb100 200004, EMP 200005, SentrygunCart 200006, and MinigunRate 400001 through LasergunRate, PowerRate, Gold and HP to 400005, then Revival 400006 and EMP 400007. Several comments still mention the raw numbers. Those are still accurate, though they could be updated later.

A test should check every enum member against its numeric ID, so that a renumbering fails loudly. It should also check that the constant key built from a random consumable is the numeric string. The revive order and the EMP preference for a pending random consumable should behave exactly as before.